If the barcode scanner fails to initialize or start, for example because the database connection fails, the error escapes the form and the half-created scanner stays in place. Later attempts never retry. The failure should be logged, and the next F5 or click should try to start the scanner again.

Today, when scaling is enabled and `m_scanner` is null, the method gets a device from `WelraVex.Program.MyDevice.pchNgeb()` and assigns it to `m_scanner` at once. Then it calls `Initialize` with the SQL connection string and `Start(true)`. If either call throws, the exception propagates, but `m_scanner` is already non-null. Because the guard checks `this.m_scanner == null`, every later call skips the whole block. The scanner is dead until the form is recreated, and the `BarcodeScanned` handler is never attached.

I'll wrap `Initialize` and `Start` in a try/catch. On failure it logs through `logger.Error("Error StartScanner: ", err)`, resets `m_scanner` to null and returns before the handler is subscribed. That way the null check retries on the next F5 or click. I'm not moving the assignment after the calls, because the object must exist before `Initialize` can be called on it.

One open point is whether a failed `Start` leaves resources behind that should be disposed. That still needs a look at the scanner type. A test should check two things: a throwing `Initialize` leaves `m_scanner` null with no handler attached, and a later successful call subscribes the handler exactly once.